Several core behaviours of the project-management application have no tests at all: saving and deleting list items (and refusing to delete one a project still uses), saving a user with restricted permissions, refusing a project lock or a UCC calculation-workbook lock to a second user, and reporting a template control that points at a missing column. On PostgreSQL, list requests also break when a WHERE clause is added after the row cap, and the cap only works when the grid-row setting is 300000. These paths should work on every provider and be covered so regressions show up.

Today PMDescriptor builds two select requests per table, DisplayRequest and DisplayRequestWithoutTree. When the master connection is PgSQL, it rewrites only DisplayRequestWithoutTree: it removes the literal "TOP 300000" and appends " LIMIT 300000". This has three problems. The Replace only matches when My.Settings.PMMaxNumberOfGridRows is exactly 300000; with any other value, TOP stays in and LIMIT 300000 is still appended. DisplayRequest is never rewritten at all. And anything that appends a WHERE to the rewritten request, as SaveListItem does, produces a WHERE after the LIMIT, which PostgreSQL rejects.

So I am removing the per-descriptor rewrite. Limit placement belongs where the final statement is known, which is the connection. The connection turns TOP into a LIMIT at the very end of the statement, after any WHERE that callers add. Both requests then keep their provider-neutral TOP form, and the grid-row setting is respected whatever its value. I'll leave a short comment at the spot where the old hack was, so nobody puts it back. Whether other callers still expect " LIMIT" already in DisplayRequestWithoutTree needs a look before I rely on this.

The test file currently exercises log-on and project create/delete only, so I'm adding tests for the paths most likely to hurt in production. For list items, I build a row from the customers table's DisplayRequest with " WHERE 1=2". I fill whoown, Lnumber and the column alias for customer_name, save it through SaveListItem, and read back the stored name. I then point a new project's customer at it and expect PMListItemInUseException from DeleteListItem. After clearing the reference, the delete must succeed and the row must be gone. I pass the saved lastchgdate as the concurrency stamp.

Several tests need a second, non-admin identity. I'll add a small private helper that creates a "planner" application user once, if the row doesn't exist yet. The planner gets Projects permission and Create and Update on PMApplication.MainTableName, but not Remove, and the helper then logs on as that user. The permissions test asserts that the planner is authenticated and not admin, that the email round-trips, that Update is granted and Remove is not, and that CanAddProject is true while CanDeleteProject is false.

The lock tests follow one pattern. Admin takes the lock, the planner is refused, and CheckProject reports isLocked with "admin" as the editor. Admin then releases the lock, and the planner can take it. The UCC test does the same through LockCalculationWorkbook and UnLockCalculationWorkbook, except that the unlock is called while the planner is still logged on. Every test that switches users has to log admin back on in a Finally. The fixture is shared, so a failing assertion must not leave the rest running as planner.

For template validation, I create a throwaway application, copy TEMPLATE.xlsx into its directory, and use SpreadsheetGear to set Controls!F6 to a column name that doesn't exist. ValidateTemplate must list a failure that mentions that name, and CheckValidations must throw PMValidationException. The edge case here is global state. Initializing the faulty app's descriptor probably overwrites PMGlobal.PMDesc and PMGlobal.MasterConMgr, so the Finally restores both before closing and deleting the faulty app. The test also removes any copy left over from an earlier run before it starts.